The uninstall-registry lookup in Check that finds BveTs.exe uses misleading local names. `isWow` holds a path segment, not a boolean, and `base_` is an awkward stand-in for an install location. These names should say what they hold, with behavior unchanged, as part of a wider naming cleanup.

The loop in Check walks two registry prefixes: the empty string and "WOW6432Node\\". It opens the Uninstall key under each prefix. For every entry whose DisplayName starts with "Bve", ignoring case, it reads InstallLocation. If that value is a rooted path, it adds that path combined with "BveTs.exe" to paths. The variable `isWow` reads like a flag, yet it is a registry path fragment that is spliced into the key path. `base_` carries a trailing underscore, probably to avoid the C# keyword `base`, and says nothing about its content. I rename them to `node` and `location`. This matches the other renames this cleanup will make in the project, such as `tba` to `approved`, `car_folder` to `carFolder` and `documents` to `sections`.

Both variables are locals scoped to the loop and the if block, so nothing outside them changes. The strings, the comparison, the IsPathRooted check and the Path.Combine call all stay exactly as they are. No test should need changing. The useful check is that both registry views are still scanned and the same candidate paths come out.